Several hero-related protocol messages in the Cmd namespace have no data fields, or too few, on the client side. A create-hero request cannot say which template to create from. The hero record stops at the advancement level, so experience, quality, quality experience and the four skill id/level pairs never reach the client. The hero index request and the list request that wraps it carry nothing. The client's message classes should match the message definitions agreed with the server, so these values go over the wire in both directions. Without that, the hero creation and hero detail screens cannot work.

Right now `CreateHero_Request`, `HeroIdx_Request` and `HeroIdxList_Request` only implement `IExtensible` and hold the extension object. Each one serializes to an empty message. Anything the server sends in those fields lands in the extension storage, where our code never reads it. The hero data class already has fields up to `advlv` at tag 3. Everything the server defines after that is lost to us.

The cause is that these contract classes have fallen behind the message definitions the server uses. Nothing is broken in how protobuf-net handles them. The fields were simply never declared, so the fix is to declare them with the exact tags and types the server expects. The tags are `templateidx` at 1 on the create request, and `exptub`, `quality`, `qualexp`, then `tid_1`/`lev_1` through `tid_4`/`lev_4` at tags 4 through 14 on the hero record. `HeroIdx_Request` gets `uid` at 1 and `herotid` at 2, and `HeroIdxList_Request` gets a repeated `list` of `HeroIdx_Request` at 1.

I'm keeping the form the rest of the file already uses. Scalars are optional ints with a backing field, `DataFormat.TwosComplement`, and a `DefaultValue(default(int))` attribute. The repeated field is a readonly `List<Cmd.HeroIdx_Request>` with a getter only and `DataFormat.Default`, since its elements are messages. I could fold the skill slots into a repeated sub-message, which would look tidier. But the wire layout has to match the server's four numbered pairs, and flat numbered slots are already the pattern elsewhere, for example `sit_1` to `sit_4` in `Team_Response`. Arrays or hand-written serialization would also break with the conventions the other messages follow.

Some edge cases matter. With the `DefaultValue` of zero, a field holding 0 is probably skipped during serialization, so the receiver cannot tell a real 0 from an absent value. That is acceptable if 0 means "none" for template indices, empty skill slots and unset uids, but it should be confirmed against the server logic. Adding optional fields to an existing message keeps the wire format compatible, because a peer without them skips the unknown tags. The tag numbers themselves must be exactly right, because a shifted tag silently puts values into the wrong property rather than failing. Because `list` has no setter, callers must fill it with `Add`, not by assigning a new list.

Other message classes change alongside this one in the same way: `BusinessCheck_Response`, the item messages, `SimpleRoleInfo`, `Activity_Request`, `VIPData` and `Team_Response`. Beyond the contracts, the code that builds a create-hero request probably needs to set `templateidx`. Whatever displays hero details or requests hero indices should read and populate the new properties. I still need to look at those call sites to see what they currently assume.

A test should round-trip each changed message through the protobuf-net serializer and check that every new field survives, with non-zero values so that default omission doesn't hide a mistake. It should also pin the tag numbers, either by decoding a known byte sequence laid out the way the server sends it, or by serializing and checking the field keys. For `HeroIdxList_Request`, the test should cover several entries and confirm their order and per-entry `uid`/`herotid` values are kept. An empty list should produce an empty message.